The edit helpers that build orders and invoices from earlier ones are cluttered with casts that no longer serve any purpose. Examples are `as FactuurArtikelsVM` on collection `AddNew()` results, re-casting a variable that is already typed, `(DateTime)` on invoice dates and `(int)` on year ids. They add noise and hide where a conversion is actually needed. I want these redundant casts gone across the derived edit helpers, with behaviour unchanged.

In this helper, the loop that copies order details into invoice articles already declares `fi` as `FactuurArtikelsVM`. It then casts `fi` back to `FactuurArtikelsVM` before setting `OrderTypeId` and `OrderDetailId`. The loop over the previous invoice's articles applies `as FactuurArtikelsVM` to `factuur.FactuurArtikels.AddNew()`. The earlier loop assigns the same call to that type without any cast, so `AddNew()` probably already returns `FactuurArtikelsVM`. The VAT lookup also casts `factuur.Datum` to `DateTime`. The other call to `GetActiveBTWcodeVoetenAsync` in this file, and the similar calls on `orderType.Datum` in the order helper, suggest the date is already the right type. Still, I need to confirm the type of `factuur.Datum` before I drop that cast.

Removing the casts is better than keeping them "for safety". The `as` form is the riskier one: if the element type ever changed, it would quietly produce null and fail later inside `OrderInvoiceDetailCopy.Execute`. A plain assignment makes the compiler catch that instead. The `(DagboekRollen)Dagboek.DagboekRol` cast stays, because I have no evidence it is redundant. The same cleanup applies to the sibling helpers. That covers `OrderDetail.AddNew()` results, the `Percentage` divisor, `BoekjaarId`, and the `IFactuurEditHelper` casts on `FactuurEditHelper`. Each one depends on the declared type already matching, which I'll check as I go.

Nothing here should change at runtime. The main check is a clean compile with no new implicit-conversion errors. Existing tests that copy orders into invoices should then show the same `OrderTypeId`, `OrderDetailId` and VAT-code results as before.